Saving a use case node dialog records the saved element in the access history under TypeOfElementAccess.Changed. Other commands record their access under several other kinds. Every access history entry should be recorded under one common kind, so the history stays consistent and later lookups treat all of these entries the same way.

In this save command, the branch that has a parent view model runs the SaveUseCaseNodeDialog operation on the UseCaseService. It then adds the returned view model to the element access history as TypeOfElementAccess.Changed. The other branch does the same for viewModel2, but only when flag is set and the service returned a non-null view model. Related commands use DoubleClickProfile, ReadAccess, Save and Open for the same history call. That scatter is the inconsistency. The target kind is Opened, which is already used elsewhere. Other enum uses are being aligned at the same time: CursorState.Busy, ViewModelState.UnInitialized and EntityIdKind.EntityRevision.

I only switch the access kind in both calls. The guards stay as they are, so in the other branch only new use cases that the service returned are recorded, and the dirty flag is still cleared only after a successful save. Whatever code reads the history and filtered on Changed probably needs a look. A test should check that both save paths add the entry as Opened, and that nothing is added when viewModel2 is null.